The pile settlement analysis for footing pile groups no longer builds. The pile element on a footing now exposes its pile, its results and its loads trap under different member names, but the settlement code still reaches them through the old ones. This breaks placing mobilized axial loads, the pile-to-pile interaction factor, and the per-stage structural checks. The settlement analysis should compile against the element's current members and give exactly the same loads, checks, ratios and critical stages as before. Only the access path changes.

In this part of the module I reach into each footing pile through `F.Piles(i).Element` and use three members: `.Pile` for the pile geometry and properties, `.Results` for the helical pile results (stress points, `Fx`, `FxTension`, `StressCheckSTR`, `PallSTRtension`, `MyXML`), and `.Calculation` as the last argument to `PAC.CalculateRatiosAndPassLoads`. The element type now exposes these as `MyPile`, `MyRes` and `myLoadsTrap`, so every one of these references fails to compile. This file has three such places. One is the `PlaceAxialLoadFromMobilizedAxial(F)` overload, which forwards each pile's results. Another is the interaction-factor function that passes the pile to `CalculateInteractionEffectBetweenPileAndPileList`. The third is the group stage loop that builds `MyLoads` from the mobilized `Paxial` and then runs the structural checks.

The fix is a straight rename of the access path at each call site. I considered putting forwarding properties named `Pile`, `Results` and `Calculation` back on the element so this module could stay untouched. I don't like that: it leaves two names for the same state on the element and hides which one is authoritative. Using the new names directly keeps the element's surface single and makes the settlement code read the same way as the rest of the callers.

`.Calculation` becoming `.myLoadsTrap` is the one mapping that is not an obvious rename. Before relying on it, I still need to confirm that `myLoadsTrap` has the type `CalculateRatiosAndPassLoads` expects in that parameter, and that it holds the same per-pile load-trap state `Calculation` used to carry. If it were a different object, the ratios and pass loads would compile but quietly come out wrong. The same goes for `MyRes` and `MyPile`: they should be the same instances the lateral and axial setup code writes into earlier in the run. Otherwise the stress points read here would be empty.

The overload `PlaceAxialLoadFromMobilizedAxial(ByRef RES As ...)` takes the results by reference. Passing `PI.Element.MyRes` behaves differently depending on whether it is a field or a property. With a field, the callee works on the element's own reference. With a property, VB copies the value in and, for a writable property, writes it back afterwards. I want to check that `MyRes` has the same field/property shape `Results` had, so the write-back behaviour doesn't shift. The logic inside the stage loop stays as it is. A non-negative `FZ` goes to `Fx` and `AxialPrimary`. A negative `FZ` zeroes `Fx` and goes to `FxTension` and `AxialSecondary`. `StressCheckSTR` is reset per stage before the check. `SetAxialStructuralCapacity` runs only when `PallSTRtension` comes back as 0. `CalculateRatiosAndPassLoads` runs once after all stages.

`MOD_PileSettlementAnalysis` is a partial module, and its other parts use the same old paths. They cover marking piles `IsNotRedundant` when there is more than one pile, adjusting p-y factors with `GetLength`, looking up the boring at `PileSurfaceIntersect`, choosing the anchor index from `Index` and `IsHelical`, and scaling the stress-point and plate springs. Those need the same rename in the same pass, or the module still won't build. I should also search the project for any other `Element.Pile`, `Element.Results` or `Element.Calculation` uses outside this module.

A test should run a multi-pile footing through the group settlement analysis and compare the results against the outputs from before the rename. It should cover, per pile and per stage: `Fx` and `FxTension` for both compression and tension stages, `StressCheckSTR` and the critical structural check, the ratios and pass loads, and the critical loads and stages. It should also pin the interaction factor returned for a given pile, angle and spacing ratio. A single-pile footing is worth including too, since the `IsNotRedundant` marking only happens when the count is above one.